The test suite covers only the data jobs, always with the seeded administrator already signed in. Nothing tests the program's two windows, J2 (change own password) and J3 (enter a volume's document list), the way a user meets them: started through Program.Main with a login and arguments on the command line, then typed into and clicked. J3 has grid bugs that only show up in this kind of use, so tests must be able to start the program for real, with no sign-in done beforehand. The existing data-job tests must keep their signed-in setup and behave as they do now.

The shared test base currently does three things in its constructor. It reads the "getArchive" connection string by opening the exe configuration of MDBData's assembly. It starts a timer that clicks away every message box. It asserts that db.SignIn("admin", "admin") succeeds. Dispose signs out, stops the timer, and fails the test if any message box appeared that the test did not ask for. A window test cannot use this base, because Program.Main signs in from its own arguments, such as "j2 old" or "admin admin J3-0001". An earlier sign-in by the base would hide whether that path works.

I'll split the base. A new UserTest keeps the connection setting, the message-box user and the Dispose checks. SignedIn becomes a thin subclass that only adds the admin sign-in, so the data-job tests don't change. Dispose still calls db.SignOut for both, which also cleans up after a login made by Program. I'll read the connection string from ConfigurationManager.ConnectionStrings directly rather than from MDBData's exe config. Once the test calls Program.Main, whatever the program reads comes from the test host's configuration. That file probably needs its own "getArchive" entry, and I should check that it has one.

To drive a window I'll add Run<T>. It creates a timer, calls Program.Main, and lets the timer poll Application.OpenForms until a visible T appears, then runs the step on the UI thread. The timer disposes itself before running the step. Otherwise the message boxes the step provokes would pump messages and let the tick fire again, running the step twice. It is disposed again after Main returns, in case the form never opened. Main only returns when its window closes, so each step has to end with the program closing. I still need to check how each form does that.

The tests should pin down both windows. For J2 they should cover each message in order, the password unchanged until the final correct entry, the new password stored, and 激活 still true. For J3 they should cover the seeded row's values, adding, copying and deleting rows, and renumbering. Working on J3 that way also needs fixes in it: bind the grid after seeding the empty row, delete rows through their DataRowView, commit the edit before copying a cell down, and attach the title handler on column 4, not 5.